Several control and variable names across the dialogs don't match what they are. A checkbox is called ProcessSubfoldersComboBox, radio buttons are called StandardCheckBox and DerivedCheckBox, the progress bar is ImportProgreeBar, and some locals are vaguely named. This misleads readers. I want consistent, accurate names with no change in behaviour.

In this dialog, PopulateChildAlbums builds each item's display path into a local named val. That string is shown as the item content and also passed down as the prefix for child albums, so calling it sPrefix says what it is for. Later, the dialog reads the subfolder option from ProcessSubfoldersComboBox.IsChecked.Value. The control is a checkbox, so the name is wrong. I'll rename it to ProcessSubfoldersCheckBox.

A control rename has to happen in the XAML x:Name as well as in code-behind, or the generated field disappears and the build breaks. The other dialog that reads the same subfolder flag needs the same rename. I'll fix the other misnamed items in the same pass: the album editor's radio buttons, ImportProgreeBar and its use in the bulk-analysis code, GetLinkImage becoming GetLinkAlbum (its callers need updating), and the "Alum methods" region. Nothing should behave differently. A clean build is the main check, plus a quick run of each dialog to confirm the values are still read.